Several test classes each keep their own copy of the reflection helper that reads a form's private or public field, plus their own Until/Pump/Idle waiting loops. The copies differ slightly in which fields they can reach and in how they handle a missing field. Consolidate on the shared version in PharmacyTests so every suite behaves the same way.

The shared F<T> in PharmacyTests looks only at non-public instance fields. It also calls GetValue directly, so a field that doesn't exist throws a NullReferenceException. The copies in the other test classes vary. Most also include public fields. One uses ?. so an absent field comes back as null, and its Idle relies on that when a form has no _bwcSearch worker. If those classes pull F in via using static PharmacyTests, the shared F has to cover all of them: it needs BindingFlags.Public, and it needs the null-conditional so a missing field gives null rather than a crash.

For the rest of the change, each class drops its own F and adds the using static; the classes that have their own Until/Pump or Idle drop those too, except one that keeps its own Idle. Pump(() => form.IsDisposed) becomes Until. I still need to check that the shared Until and Idle exist, are internal, and fit how these classes call them, including Idle's parameter type.

One edge case: when F returns null, casting it to a value type would throw. A test should reach a public field, and should also get null back from a form that has no _bwcSearch.